The phone UI tests drive the app with English labels such as "Town", "Confirm", "My reports", "Report a problem" and "Special collections". The app shows Italian text, so those taps miss their targets. The tests should use the Italian labels the app really displays, so the configuration and report flows run again.

The configuration flow builds m_ConfigurationScreens by running a fixed list of step strings through Phone.Do. Most steps already match the UI by Italian or control names: SearchEntry, PROCEDI, Chiudi, checkPrivacy1. But "tap Town", "tap Confirm" and "dialog Confirm" still use English words. Those taps and the dialog answer probably find nothing, so every later screen in the list goes wrong. The fix is to use "Comune", "Conferma" and "dialog Conferma", matching the text the app displays, rather than to change how taps look up controls.

The same mismatch runs through the report tests. "My reports", "Report a problem" and "Special collections" become "Le mie segnalazioni", "Segnala un problema" and "Servizi a chiamata". Other files may have English labels too and still need a look. The order and count of steps stay the same, so the tests that read m_ConfigurationScreens by position keep their meaning. A test should confirm that each captured screen is the expected page and not the screen from before the missed step.